The media-kind dropdown in the photo-import-by-folder options dialog is tied to an enumeration that is no longer found where the designer points. Its list of media kinds cannot load, and saved tasks lose their media kind. The dialog should again offer the media kinds and keep the chosen one when its options are loaded and saved.

In its designer code, the avTypeMedia combo box finds its enum through the Enumeration string "RepCommon.TypeMedia, RepCommon", so it resolves the enum type by name at runtime. The TypeMedia enum is now used from the norroZo.Utilitaire namespace, and the task options class CronArgsPhotoParDossier keeps a TypeMedia field. The type is probably built into the RepDaemon assembly, so the old assembly-qualified name no longer resolves. I'm pointing the string at "norroZo.Utilitaire.TypeMedia, RepDaemon". A similar combo in the cron designer is being moved to the RepDaemon assembly the same way. The alternative is a typed property set in code, but that would break the pattern every enum combo follows, so I'm only correcting the name.

Other designer strings that still name RepCommon or similar old assemblies need a check. A test should load a CronArgsPhotoParDossier with TypeMedia.WEB into the dialog, save it back, and confirm the media kind and FormeNom survive. It should also confirm that clearing the name-pattern box makes SaveToString return an empty string.